The specification DTOs now expose the life cycle as `LifeCycle`, matching the component headers. The update path that detects a life-cycle change still reads the old property name. Changing a specification's life cycle should still do three things: require the functional access right, reset the status, and pick up that life cycle's active version.

Today the update routine compares `aOldSpecification.LifeCycleID` with `aNewSpecification.LifeCycleID`. When they differ, it checks the "NoFARToChangeLifeCycle" right, sets `Status` to 1000002D and looks up the active `RndvLc` version from `LifeCycleID.Value`. It then raises `BeforeLifeCycleChange` on the still-unmapped saved record. The `IsPreActiveStatus` callers and the save mapping into `.LifeCycle` are moving to the `LifeCycle` property, so this block has to read the same property. If it kept reading `LifeCycleID`, it would either stop compiling or compare a value nobody fills on this path anymore.

I only swap the property and keep the logic. Because the value is nullable, the VB `<>` yields Nothing when either side is empty, so the branch is skipped. That means `.Value` is only reached when both sides have a value, and I keep that behaviour. The mapping that still sets `.LifeCycleID` from `aObject.LifeCycle` needs a look to confirm which type it targets.

A test should change the life cycle and expect the access-right check, status 1000002 and the active version. It should also check that the event fires. An unchanged life cycle should leave the status alone.